The comment counter, and the comment-count text in the comment viewer's frame, are set straight from the code that handles incoming comments. That code probably runs off the UI thread, which WinForms forbids and which can throw cross-thread exceptions or leave the display stale. Both labels should update reliably from the UI thread, and what they show must stay exactly as it is now.

The handler that processes each comment checks `ChatNo` against `res_from_Chat`, the kyoka flag and the `postCommentResult` thread. It then either calls `CommentViewStart()` and sets `CommentCount.Text` from `Properties.Settings.Default.CommentCount`, or, while past comments are loading, sets it to `Class.Digit.ThreeDigit(ChatNo)`. In both branches it also writes `_CommentViewer.Frames.Text` when the viewer exists. These control writes probably happen on the socket receive thread. Other parts of the app are being moved onto the UI thread in the same way for the same reason: GPS settings, alert closing, hiding the `OnReconnect` and `OnNextWaku` controls, and closing `_Wakutori`.

I'll wrap each branch's updates in a synchronous `Invoke` with a lambda. I'm not adding an `InvokeRequired` guard with `BeginInvoke`, as `PostMainInfoBox` has, because the counter text and the frame text must be written together, and `Invoke` matches the other call sites. The null check on `_CommentViewer` goes inside the delegate so it is evaluated on the UI thread. `CommentViewStart()` stays outside the wrapper; whether it touches controls still needs a look. A test should raise comments from a background thread and confirm that both labels update with no exception, in both branches.